Moving screenshots to the documents folder sweeps up every file in the app's persistent data directory, including unrelated data such as PlayerPrefs.json. Only the captured screenshots should be moved into the Test folder, and all other persistent data should stay where it is.

Right now MoveScreenshotToDocs builds a DirectoryInfo on Application.persistentDataPath and moves every file matching "*.*" into screenshotFolder + "/Test/". That root directory holds more than screenshots, so preference or save files get relocated too. Afterwards LookFileInsideFolder is pointed at the same root. The cause is simply that screenshots have no directory of their own. I'll give them a "Screenshot" subfolder under persistentDataPath and have this method read only from there. Using Directory.CreateDirectory returns the DirectoryInfo and creates the folder if it is missing, so GetFiles does not throw on a first run. I'll also call CheckFolder on the destination path before File.Move, because the Test folder may not exist yet. That relies on CheckFolder creating the folder, which I still need to confirm. LookFileInsideFolder should scan the new subfolder as well.

Capture code elsewhere probably still writes to the root, so those callers need a look to make sure they write into the Screenshot subfolder. A test should put a screenshot in that subfolder, move it, and assert that exactly one file ending in shot.png is in Test and that PlayerPrefs.json still exists in persistentDataPath.